Several `Load` overloads in the generic serialization helper assign the result of `_LoadFromDocumentFormat` to a throwaway `serializableObject` local and return it on the next line. This adds noise and makes these overloads look different from the rest for no reason. Please simplify them so they return the loaded object directly. Callers must see exactly the same behaviour.

Four `Load` overloads share the same shape: the one taking only a path, the one taking a path with extra types, and the two taking a file name with an `IsolatedStorageFile` (with and without extra types). Each declares a local `T serializableObject` and fills it from `_LoadFromDocumentFormat`, passing null for any missing extra types or isolated storage directory. The next line returns that local. The local is never read or changed in between, so it is pure ceremony. Returning the call's result directly keeps the same arguments in the same order and therefore the same result and exceptions.

I am leaving the overloads that take a `SerializedFormat` alone. Their bodies branch on the format, so collapsing them is a different change. Nothing outside these methods needs to change because the signatures stay the same. Any existing tests that load through these overloads should still pass untouched. At most, one worth having checks that each overload still returns the same object as before for a known file.